The Elster import code that looks up the USt and EÜR schema nodes uses a local called `prefi` for the namespace prefix. The name looks like a typo and says nothing about what it holds, so the year-probing loops are hard to follow. The variable should have a clear, descriptive name. Behaviour must stay exactly the same: the same schema years are tried, and the same nodes are found.

Today the `else` branch copies `prefix` into a local `prefi`. It then loops over years, starting from `maxYearInt`. For each year it builds a namespace name and content from the USt template, sets `prefi` to the name plus a colon, and registers them on the shared `nsmgr`. It calls `SelectSingleNode` on `nodeNutzdaten` with `prefi` plus `ElsdatNdblckNdE50`, and does the same for the EÜR template with `ElsdatNdblckNdE77`. The variable always ends up holding the prefix of whichever year's scheme was last tried, so `schemePrefix` describes it directly. `prefixForYear` was another option, but the value is the scheme's namespace prefix, which is what readers need to know.

This is a pure rename, so only the declaration, the two assignments and the two XPath uses change, and nothing else in the loops moves. I still need to look at the rest of the method for any later uses of the old name before I build. This fits with renaming the one-letter `o` provider variable elsewhere to `provider`. No new behaviour needs testing. Any existing import tests over USt and EÜR files for several years should still pass unchanged, and that confirms the rename kept the lookup logic intact.